The service that reads, updates and deletes transported-person/guardian records (TransportadoResponsavel) still calls the backend API over plain http. The API and the other service classes in the app are moving to https, so these calls should go over https too, on the same host, port and paths as before. Until they do, this part of the app stays inconsistent with the rest and will probably fail once the server or the mobile platform stops accepting cleartext connections.

Each method in this service builds its own URL from a hard-coded string literal that starts with "http://". The list call, the lookup by transported id with the blnResponsavel flag, the lookup by transportador id, the save method that formats ID_RESPONSAVEL into a "{0}" placeholder, and the delete that formats ID_TRANSPORTADO all carry their own copy of that literal. Because nothing is shared, the scheme has to be corrected in every one of those places.

The repetition suggests pulling the base address into one constant or into the HttpClient's BaseAddress. I'm not doing that here. The same pattern repeats across many service classes, and those classes point at several different hostnames, so a proper refactor would be a separate, larger piece of work. For now I swap "http" for "https" in each literal and leave everything after the scheme as it is: host, port 9644, path casing, query strings and the string.Format/Uri construction. That keeps the behaviour identical apart from the transport. It does depend on the server answering TLS on port 9644 with a certificate the devices accept, which I still need to confirm with whoever runs the API. I also need to check whether the app config has any cleartext exceptions that should be removed afterwards.

The other services need the same treatment: StatusAusencia, Token, the route, GPS, SMS, report and distance services, and probably more. Afterwards I'll search the project for any remaining "http://" to catch stragglers. A test would ideally capture outgoing requests and assert that each method targets an https URI with the unchanged path and query. Since the URLs are inline literals, I need to check whether the client can be given a fake handler; if not, a manual smoke run against the API is the fallback.